The font converters in the PCB drawing designer no longer build, because the `FontEditorStyle` enum they use now names its members `Normal` and `StrikeOut` where it used to have `Regular` and `Strikeout`. They need to compile again and keep mapping font decorations, strike-out included, in both directions.

This converter casts `values[0]` to a `FontStyle`, starts `editorStyle` at `FontEditorStyle.Regular`, and ORs in a flag for each decoration it finds. For strike-out it uses `FontEditorStyle.Strikeout`. ConvertBack checks `fontData.Style.HasFlag(FontEditorStyle.Strikeout)` to set `FontDecorationFlags.StrikeOut`. The enum now calls these members `Normal` and `StrikeOut`, so all three references fail to compile. I only rename the references to match. I don't add aliases to the enum, because that would keep two names for the same value.

The single-value converter next to this one has the same three references and needs the same rename. Its comment still says "Regular is the starting value", which is worth fixing so it doesn't mislead. Other files that use the old names probably need the same update; a project-wide search should find them. A test should round-trip a `FontStyle` with no decorations and one with only strike-out through Convert and ConvertBack. It should assert that the result is exactly `Normal` for the first, and that `StrikeOut` survives for the second. That only holds if `Normal` is still the zero value, which the ORing assumes, so the enum needs checking for that.